When a method or constructor is picked by name from a text call, the argument values that get passed can belong to a different overload than the one chosen. Calls then fail or receive wrong or null arguments. Values must always match the selected overload.

Both lookups sort candidates by parameter count with OrderBy and then call FirstOrDefault with a predicate that runs TryConvert, which writes the captured `values` through its out parameter. The code assumes the predicate stops at the first match, so `values` belongs to the winner. That assumption probably fails here: on newer .NET runtimes, FirstOrDefault over an ordered sequence is specialised to scan every element for the smallest key that passes the predicate, without doing a full sort. TryConvert then runs on every candidate, and `values` is left holding whatever the last one produced. That may be the output of a failed conversion.

Putting ToList between the sort and the search forces a real sorted list. FirstOrDefault over a list stops at the first match, so `values` comes from the method or constructor actually returned. The order stays the same, since OrderBy is stable. I could rewrite this as an explicit loop, but one call at each of the two sites is the smallest fix. A test should use a type with overloads of different arity where a later one also converts, or fails after partly converting, and assert that the invoked member gets the right arguments.